Two parts of the game have no test coverage yet. One is hiring servants through an estate's servants' room. The other is the event button on a city's residents' houses. The first should prove that hiring adds servants to the clan and records the hire on the room. The second should prove that clicking a house's event button opens the event panel. Both depend on parts held only inside prefabs, so coverage matters. The new tests also save games, and each test needs its own save folder so the tests cannot disturb one another's saves.

The parts tests currently check panels, buildings and prefab pieces that only the scene or prefab held. The class has no isolation of its saved data. Both new flows write to or read from saves. The house-event test saves through the pause menu's save-and-exit and then loads that save again. If these tests share a data folder, they can leak state into each other. So I make the class derive from OwnDataDir, which should give each test its own folder, and I note that in the class summary. I still need to check that OwnDataDir handles setup and teardown the way I expect.

For the servants' room I build on AreaTests.Estate() and the TMB1 room under its M group. The test repairs the room through FixBuild, then opens it with an enter and up on OpenBT. After two frames it raises the room to level 2 with UpBT, which gives room for two servants. I read the servant count from Mainload.Fudi_now[0][2] before hiring. Then I hire through ZhaoMuBT, type 2 into RenNum, confirm with SureBT, and let 100 frames pass. The test then pins three things. The count in Fudi_now rises by exactly two. BuildInto_m[1][3] reads "2", which I am assuming is this room's row and field and still need to confirm. TipD on PanelC shows Text_UIA[704] with "@" replaced by 2, in the current language.

The house-event test starts MainScene, saves and exits, starts again, and picks the first city through KuaiToScene. That test depends on the companion prefab data. Kind 26 houses (prefab 112) now get MinJuEventBT with children 0 and 1 beneath their Show/UIBT. I find a house by looking through BuildInto_c for the row whose AllBuilddata[...][5] is "26". Events appear by chance, so I overwrite AllEventMinJuData with two rows of "100" to make both events certain. I considered waiting a fixed number of frames instead. That could still miss, so the test polls 60 frames at a time, up to 30 times, until either button is active.

Next it clicks whichever button is showing, waits two frames, and asserts that Canvas/MinJuEventPanel is active. If neither button ever turns on, the click goes to button 1 and the assertion fails, which makes the missing event visible rather than hidden. I also need the using for System.Collections.Generic so I can build the List rows.